When a boolean operation on an area yields several result pieces, only the first piece longer than 1 mm is created as a new object, and the rest are silently lost. All qualifying pieces should be created, and the original area should be removed once they exist. Separately, the position-text command crashes when the work-object list is empty, or when the last object has no internal line. In both cases it should do nothing.

Inside the `PerformOperation` branch, the loop over `tool.ResultOjectList` builds a new object for a piece, gives it a valid name, calls `BuildObjectData`, and then returns `true` right away. The old comment admits that later pieces are never created. I'll drop the early return and set a local flag whenever a piece passes the 1 mm check, so the loop goes through every result. After the loop, if anything was added, I remove the original work object through `RemoveWorkObject(GetWorkObject(gmarea))` and return `true`. If nothing qualified, control falls through to the code after the branch, as it does today when no piece qualifies. I still need to check whether the removal belongs there, or whether the caller, or the code that replaces `oldObject` inside the loop, already deletes the original. Otherwise it could be removed twice. A test should split an area into two or more pieces and check that each piece over 1 mm appears, that the original is gone, and that a result with only tiny pieces leaves the area alone.

In the position-text method, `list[list.Count - 1]` throws on an empty list. The comment says a null internal line throws a few lines further on. I'll add early returns for both cases: an empty list, and `GetInternalLine()` returning null. Tests should cover both no-op paths.